Updating the contact details on a prize win (user name, phone, address, remark) only checks the win id. Any user can therefore change the delivery details on someone else's prize. The update should apply only to the winner's own record. A request for another user's win should change nothing and report failure.

The service method for Updtuser_active_win builds an UPDATE on user_active_win that filters only on win_id. Whichever win_id arrives gets its contact fields overwritten. It ignores the affected-row count and reports success either way. To scope the update to the owner, I add user_id to the WHERE clause and bind it as a parameter. When ExecuteNonQuery reports zero rows, the method returns -1. That covers a win that belongs to another user or does not exist, and the caller sees a failure instead of a silent no-op. I keep this in the SQL rather than doing a separate ownership lookup first, because one statement avoids a second round trip.

The user_id has to reach this point. The web layer should take it from the signed-in token, not the form. The interface reads Form["user_id"], and the front proxy forwards it. A test should update another user's win, expect "-1", and confirm that the address stays NULL.